When a quick purchase is left unpaid to a supplier the shop already owes, the balance preview on the quick purchase page shows the wrong "after" figure. The new unpaid bill seems to cancel against the existing debt instead of adding to it. The preview should show the current amount owed plus the unpaid bill, so the shopkeeper sees what they will really owe.

In PreviewQuickPurchaseOperation, the current balance is read from the ledger and turned into one signed number before the unpaid credit is subtracted. The code negates the amount when the direction is CustomerOwes, and the comment beside it says a debit counts as negative. For a supplier the shop owes, the direction is probably ShopOwes. That means the amount stays positive, and subtracting the new credit moves it back toward zero. If the shop owes 4,250 and leaves 4,450 unpaid, the preview comes out near a 200 difference instead of 8,700. The sign is inverted. I should negate when the direction is ShopOwes, so the existing debt and the new credit share a sign and add up through LedgerBalance.FromNet. The comment needs the same correction: a debit is positive and a credit is negative.

I will leave the shape of the calculation alone and fix only which direction is negated, since the subtraction of credit is already right. A UI test should pin this down. It opens the quick purchase page for a supplier who already has a credit purchase. It enters 10 units at 445 with nothing paid. It then waits for BalanceSentence to mention 8,700 and checks that it still shows the current 4,250.